On the main menu, three buttons do nothing when tapped: the slot button and the promotion button in the top bar, and the daily task button in the bottom bar. Players see them but cannot reach the slot machine, the promotion panel or the daily tasks from the menu. Each button should open its screen and play the usual button sound, the same way the other menu buttons already do.

The menu controller's init routine wires each top and bottom bar button to a handler with EventDelegate.Add. The daily bonus, box, video, shop, rank, friend, mail and hamper buttons all have handlers. slot_Btn, PromotBtn and dailyTask_Btn have none, so a tap does nothing. Every existing handler opens its screen and then calls AudioManager.PlaySound_Btn(). The new handlers follow that pattern. The slot one calls SlotCtr.Instance.Show(). The promotion one calls UIMgr2D.Instance().PromotPanelCtr.Show(). The daily task one calls eventView.ShowIn(0.5f).

PromotBtn is probably not a UIButton field like the others, which is why I use GetComponent<UIButton>() on it. PiggyBtn seems to be handled the same way. Scene setup has to add a UIButton to PromotBtn's object before init runs, or GetComponent returns null and the wiring throws. The promotion panel also has to be reachable through UIMgr2D rather than found with FindObjectOfType. So NetMgr should route API_PROMOTION_RESPONSE to UIMgr2D.Instance().PromotPanelCtr.OnResponse. It should also request promotion data after login, so the panel has content when it opens.

ReInit still needs a look, to make sure init is not run twice. If it were, the handlers would be added twice and the sound would double. A test should tap each of the three buttons and check two things: the matching screen shows, and the button sound plays exactly once. It should also check that init does not fail when PromotBtn carries its UIButton.